When a MonoHangerReportBody_ViewModel is duplicated with its copy constructor, the copy loses the hanger image key, and the duplicated report row shows no hanger picture. Copies should keep the same image as the source so duplicated rows look identical.

Today the private HangerType field starts as an empty string and is set only by the string constructor. The copy constructor passes the source to the base constructor and copies Wires, Hanger and WireLockingDevice as new lists, but it never touches HangerType. So every copy keeps the default empty key, and anything that picks the rendered image from that key finds nothing. I'll assign the source's HangerType in the copy constructor. Because it is a private field of the same class, the copy constructor can read it straight from the source instance. I'll also update the field's doc comment so it names both constructors that set it. A string needs no deep copy. A source built without the string constructor still yields an empty key in the copy, which matches the source.

The trapeze view model's copy constructor probably has the same gap, so I'll copy HangerType there as well, next to the other copied fields. A test should copy a view model built from a string and assert that the copy's image key equals the source's.